In the test host, the popup that should open when login is refused because the client version needs an update is not reliably usable. Its content panel should behave like a real UI element, so that a refused version opens the popup and shows its version label.

The host builds the NewVersionPopup by hand. It gets each child through the Child helper and adds components to it. "_content" gets only a CanvasGroup. VersionLabel gets a TextMeshProUGUI, and Unity turns a graphic's Transform into a RectTransform, but a CanvasGroup alone does not. So the Content object probably keeps a plain Transform. The popup's show logic likely treats its content as UI, for example by animating or laying out its rect, and that breaks on a plain Transform.

I could make Child always create RectTransforms. That would change every child built through it, including Background, which also has only a CanvasGroup and which I have not checked. Instead I build Content directly with a RectTransform and a CanvasGroup. I parent it with worldPositionStays false so its local layout is not skewed. I keep the name "Content" so lookups by name still find it. The test should pin that the popup starts inactive, becomes active after a LoginErrorEvent carrying ClientVersionRequireUpdate, and shows "v0.1" in VersionLabel.